After a piece is hit, blown up or reaches the end of its lane, it shrinks in place for a while. During that time it still counts as being under the bar. A tap can land on a piece that is already gone, or the game can see the bar as occupied when it is not. Only live pieces should count as under the bar.

BarControl adds pieces to KeyBoardManager.keyBoards in OnTriggerEnter2D when they touch the bar, and takes them out when they leave. A piece that dies plays its shrink where it stands, so its collider never leaves the bar and it stays in the list until it is destroyed. Anything that reads the list then counts it as present. That includes the attack tap and the check for which piece type is on top. I could remove pieces at every place that kills one (a hit, a boom, the lane end), but those paths are scattered and a new one could easily be missed.

The class already has an Alive check for a KeyBoardControl. So I'll prune the list once per frame in LateUpdate, removing every entry that is not Alive. Since this runs after the frame's Updates, the list is clean before the next input is handled. A later trigger exit that calls Remove on a piece already pruned does nothing on a List. A dying piece does not move, so it should not re-enter the trigger and be added again. I still need to check that Alive copes with a piece whose GameObject is already destroyed, because GetComponent would fail on it. A test should hit a piece and tap again straight away, and confirm the second tap lands on the next live piece and not on the shrinking one.